Two test suites each point the program's log at a throwaway temporary folder in their own way. Each one saves and restores the log globals by hand and cleans up by hand. The copies already differ: one also swaps the users' data folder and the other does not. Tests that touch the log should share one reliable setup so the real log and data folder are never disturbed or left pointing at a deleted folder.

Today the options-dialog test and the log-rotation rule test each build a GUID-named temp folder. Each saves g_LogFile and g_LogStream in a tuple, nulls the stream and retargets the log file. Afterwards each calls CloseLog in a Finally, restores the globals and deletes the folder. The rule test also swaps g_UsersAppDataFolder and g_MaximumLogSize. The options test leaves the data folder alone and creates its folder up front. The rule test does not create it, so it guards the delete with Exists. I'll pull the shared part into a TestApp helper that takes an Action(Of String). It creates the folder and saves all three globals. Then it nulls the stream, points the data folder and log file into the new folder, and runs the body with the folder path. Its Finally closes the log, restores the globals and deletes the folder.

The log is not opened by the helper. The rule test has to check that AppendLog returns False before OpenLog, so the body calls OpenLog itself. g_MaximumLogSize stays outside the helper, and the rule test restores it on its own. Because the helper always creates the folder, no Exists guard is needed. The two existing tests should pass unchanged once they are moved onto the helper.